Host resolution in the multiplayer mod settles permanently on whichever host id it first resolves. If a peer with a lower id joins or appears later, it is never chosen. This can leave clients disagreeing on who hosts. The lowest known id should always win, while a known host should still survive brief puppet despawns.

Right now, once _resolvedHostId is non-empty, the getter returns it at once. That early return sits before the PuppetRegistry scan. It was meant to keep the host stable when puppets briefly drop out of the registry. The side effect is that the first answer is final. If the local player resolves too early, for example picking itself before any puppets are known, a lower id that shows up later never replaces it. Other peers may compute a different host.

Instead of returning early, I'll fold the cached id into the candidate set. The scan starts from _localPlayerId. If the cached host compares lower by ordinal order, it becomes the starting candidate, and then the puppets are scanned as usual. A despawned host still wins because it stays in the candidate set, and a newly seen lower id still replaces it. Tests should pin down three cases: a lower puppet appearing after resolution takes over, the host persists when its puppet leaves the registry, and the local id is chosen when no puppets exist.